The feedback-mode checks in this technique's code compare the control loop's feedback type against the potentiostat mode by casting both sides to int. That cast hides the comparison's meaning and defeats type checking: if the feedback type field or enum changes, the code still compiles and silently compares the wrong things. I want these checks to compare the enum values directly. Behaviour in potentiostat and current-control modes must stay exactly as it is today for validation, step computation, parameter packing and preprocessing.

Four places in this class branch on whether the instrument runs in potentiostat mode. They are the parameter validity check, UpdateParameters where nsteps is computed, the method that packs e1, e2 and e3 from E1 and E2 in mV, and Preprocessing, which fetches the SquareWavePulseObservableInfo entries for E_SAMPLED and I_SAMPLED. Each one casts InstrumentSettings.ControlLoopSettings.feedbacktype and eFeedbackType.ePotentiostatMode to int before comparing. For an enum-typed field, the integer comparison gives the same answer as the enum comparison. The cast only removes type safety. If feedbacktype were ever a different enum, or an int carrying a value from somewhere else, the current form would still compile.

The plan is to compare feedbacktype == eFeedbackType.ePotentiostatMode directly in all four places. This only compiles if feedbacktype is declared as eFeedbackType. The other files changing at the same time probably make sure of that, and I still need to check the declaration in ControlLoopSettings. If it is a plain int today, the field type has to change, and everything that assigns it or serializes it has to be checked as well. An alternative would be a helper property such as IsPotentiostat, but a plain enum comparison keeps each call site obvious and adds nothing that other techniques would then need to copy. Other techniques probably repeat the same casted pattern, and they should be updated the same way so the code stays consistent.

Nothing in the branches changes, so there are no new edge cases. The else paths for current control remain as they are. A test should build the technique once with feedbacktype set to potentiostat mode and once with a non-potentiostat value. It should then confirm that validation messages, the computed nsteps, the packed e1/e2/e3 values and the Preprocessing observable setup all match the current behaviour in both cases.